Table trinket data providers expose only blocking, synchronous access. Finding treasures, counting rows, opening a reader and fetching the trinkets at an index all run to completion on the calling thread. For large or disk-backed tables this ties up threads during I/O. The provider that builds readers from a factory delegate should offer these operations asynchronously, so that table trinkets, their factories and callers across the engine can await them consistently.

This provider wraps a `_readerFunc` delegate that produces an `ITableTrinketReader`. At present `FindTreasures` returns an `IEnumerable<Treasure>` from a fresh reader. `GetCardinality` counts `ToIndexEnumerable()` synchronously, `GetReader` returns the delegate's reader directly, and `TrinketsAt` takes `ElementAt(index)` over `ToRowEnumerable()`. The interface is moving to async for these operations. `TableTrinket` already awaits `provider.GetCardinality()`, `GetReader()` and `TrinketsAt`, and the factory awaits provider construction. So this implementation has to follow the new signatures.

`FindTreasures` becomes an `IAsyncEnumerable<Treasure>` passed straight through from the reader, which implies the reader's `FindTreasures` goes async too. That needs a look. For the cardinality I count rows with `ToRowEnumerable().CountAsync()` and no longer count the index enumerable. I should confirm that the row sequence yields exactly one element per row, so the count stays the same. `TrinketsAt` uses `ElementAtAsync`. Out-of-range indices should still fail rather than return something silently. `GetReader` does no real async work, so I wrap the delegate result in a `ValueTask` instead of marking it async. That avoids a state machine. I keep `System.Linq` because `SupportsRandomAccess` and other members may still use it.

Tests should pin down the following. The cardinality equals the number of rows, including zero for an empty table. `TrinketsAt` returns the correct row. `GetReader` yields a fresh, usable reader each time it is called.